Batch calculation for evaporators and condensers has no end-to-end coverage. Today nothing checks that a user can generate the batch template from the open heat exchanger, add extra duty rows to it, import and run it, and get one correct result row per duty. Nothing checks either that the result columns ticked in the batch settings (for example LMTD) appear in the grid and in the export. Regressions in template generation, import, per-row calculation or column selection would go unnoticed. I want a test for both exchanger types that pins down this whole flow.

The existing tests in this class already drive the heat exchanger screens through the UI helpers (`Open<FormHeatExchanger>`, `Calculate`, `Command`, `Ui.WhenShown`, `ChooseFile`, `Shown`). The nearby test that compares a 1.5 ratio of loads in exported rows is the pattern I follow. What is missing is a test that walks the batch path the way a user does. That path runs from the multi-calc settings dialog, to `FormMultiCalcNew`, to the template, then import, run and export. I want it run for both `HeatExchangerFormType.Evaporator` and `Condenser` as a theory.

Choosing result columns goes through `FormMultiCalcSetting`, and I need it twice, so I make it a small private helper. It clicks the defaults button first so earlier state does not leak in. It ticks the requested items in both grids by matching the first cell's text, then clicks set and close. Called with no items, it restores the defaults. I call it that way after the batch closes, so the LMTD choice does not carry over into other tests that share settings.

For the template, I delete any existing `MultiCalcTemplate.xlsx` under "Project Saving" so the file comes fresh from `btnSetMultiDoc`. Then I edit it with NPOI the way a user would. I find the "Heat load" column by header prefix, copy row 1 to row 2, and multiply the load by 1.5. The cells hold strings, so I parse them and write them back in the current culture. The import probably reads them that way, but I should confirm that against the import code. After import, run and export, I read the grid from `batch.ShownGrid`.

Reading the grid has two traps. A result column can share its `Name` with an input column. So I group by name and take the last one, which relies on result columns following the input column of the same name; that ordering still needs a check. I also skip the new-row placeholder. For the export comparison, I turn header text newlines into a literal backslash-n, because the tab-separated export probably escapes them that way. I also trim trailing tabs from each joined row so it matches the written lines.

The assertions should pin down real behaviour, not just that something ran. There must be exactly two rows, with `Messages` in the failure text so a failed run is readable. For each row, the heat load must match the computed load. The load must also equal the actual coefficient times total area times LMTD, divided by 1000 and reduced by the margin percentage. I take the first part of `clmHTC(A/R)` before the slash. Across the two rows, the load ratio must be 1.5 and the second-side mass flow ratio about 1.5. That shows each row really ran its own duty instead of repeating the first.

Finally, the export. Among the files the run shows, I pick the one whose text starts with the "#sheet\tResults" marker. I assert that the grid headers include an LMTD column, which proves the chosen column came through. The lines after the header line must equal the grid rows exactly. No production code changes here; if any assertion fails, that points at a real defect in the batch flow.